Two local variables in this file have names that misdescribe what they hold, which makes the code harder to read and review. The command that runs an SQLite integrity check on the pre-migration backup is named as if it were a checkpoint. The list of graded courses used to compute the academic index is named "approved" even though it also includes failed courses. Rename both so each name says what it holds, with no change in behaviour.

In the backup step, after `source.BackupDatabase(destination)`, the code creates a command named `checkpoint2`, sets it to "PRAGMA integrity_check;", and throws `InvalidDataException` unless the result is "ok". It does not run a checkpoint, and the "2" suffix only suggests some earlier command. I will call it `integrityCheck`. In the academic index calculation, `approved` filters histories for the student with Estado "Aprobada" or "Reprobada". The comment right above it says both passed and failed graded courses count, so "approved" contradicts the comment and invites someone to "fix" the filter by dropping "Reprobada". `graded` matches what the list holds, and the `credits` and `points` sums need the new name too. The same kind of cleanup is going on in other services (`invoiceBalance`, `moodleUserId`, `appliedTotal`, `hasLaterPayments`), so this is one pass of naming fixes.

This is a rename only, so I am leaving the logic alone. That means the filter expression, the `Math.Max` guards, and the rounding and clamp to 0..4 all stay exactly as they are. Both names are local, so nothing outside these methods references them. Existing tests should keep passing unchanged. If there is an index test, it should still expect that a failed course's credits count, and the 26.50 / 7 = 3.79 case described in the comment should still hold.